Three problems in this utility code need fixing. Downloading the reference types reports success only when the download returns nothing, so a good sync looks failed and an empty one looks successful. With no task selected, actions crash instead of showing their "select a task" message. The base web address should also use the https scheme rather than http.

In the download routine, `tiposGDValido` is computed as `tiposGd == null`, and the method returns `tiposGDValido && (tiposGd == null)`. So it returns true only when `ObtenerRegistrosDesdeWeb` gave back null, which is the opposite of what callers probably expect. I will flip both comparisons to `!= null`. That makes the expression redundant, but it keeps the method's shape intact. The `TiposIncidencia` download's result still isn't part of the return value; I'm not changing that here. The same inverted pattern exists in the other utility class, so that copy needs the same fix.

In the action dispatcher, `idTarea` is resolved through `GetTareaPorIndice(IndiceTarea)` before `accion` is checked. A negative index therefore throws into the outer catch, and the existing `IndiceTarea < 0` branches that show the prompt are never reached. The simplest fix is to leave `idTarea` at 0 when the index is negative and let those branches run. Moving the lookup into each branch would be an option, but it would duplicate code. I should check whether any action uses `idTarea` without first checking the index. For `URLBASE` I only change the scheme. Tests should check that the download returns true for a non-null result and false for null, and that a negative index with `AbrirDetalleTarea` shows the prompt rather than throwing.